The shared library has renamed its admin helper, list utility and error tracker types, and this integrations admin page still uses the old names, so it no longer builds. The page should compile against the renamed library and behave exactly as before. That covers loading and saving the Zeiss FORUM users and paths, the Kno2 settings and enabled flag, and the ELLKAY/Progenity settings. No stored INI record, key or validation message should change. Sibling admin pages already use the new names, so this page needs to match them to keep the admin screens consistent.

The page calls a handful of shared helpers throughout. CNIAdmin reads and writes INI records by FID type, serializes settings to and from XML, gets and sets plain INI values such as "ZFApiPath" and "ZFEmrPath", and exposes mainPageCntrl. CNIList provides NotNullOrEmpty, Sort and SearchList_GetFirstMatching for the forum user lists. CNIErrorTracker collects the Kno2 and ELLKAY validation errors through addStr and containsFatalError. The library now names these NORMETOAdmin, ValneVo and NORMETOErrorTracker. The sibling pages for Zeiss FORUM data, MI7 and Eyecare Leaders are moving to those names with identical call shapes, which tells me the members and signatures carried over unchanged.

The problem is the rename, not the logic. I'll replace each reference one for one and keep every argument, FID constant, XML key and message string as it is. That includes the addStr messages such as "Base URI is empty" and the order of the INI writes in kno2_Save: the enabled flag, then "settings", then "settingsMr" built on the same data string. Nothing in the control flow should move.

I could alias the old names at the top of the file instead, for example a using alias that maps CNIAdmin to the new type. That would be a smaller edit, but the old names would stay alive in this one file while the sibling pages use the real names. The next reader would have to trace the alias, so I'd rather use the new names directly. CNIcomponent stays as is. The sibling pages still call getStrFromXML, getBoolFromXML and updateXML on it, so it was not part of the rename.

The two using directives for the Kno2 data handler namespace and the ELLKAY message system data handler namespace are going away. The page still refers to MainDataHandler.init, LabDataHandler.init, Kno2_Settings and Kno2_MessageRetrieval_Settings. I need to check that each of these still resolves without those directives, probably through normeto.libs or one of the remaining usings. Another page is switching MI7System and EyecareLeadersSystem to using static, which hints that some of these former namespaces are now types. If the Kno2 or ELLKAY handlers became nested types the same way, this page may need a similar import. I'll confirm that when I build, not assume it.

On edge cases, SearchList_GetFirstMatching is still followed by an "as ZeissForumUser" cast here, and that stays harmless. NotNullOrEmpty guards the null and empty list paths in load and in validation, so its semantics must match. Otherwise the fallback to the first employee and the "No Zeiss FORUM users have been entered." error could change. In kno2_Save the tracker starts as null and is passed by ref. The renamed addStr and containsFatalError need to keep accepting a null tracker, as the MI7 page relies on too.

For verification, the page has to compile with no remaining references to the old type names. A check should then show that loading reads the same FID types, including ZEISS_FORUM_INTEGRATION, KNO2_INTEGRATION, KNO2_INTEGRATION_MESSAGE_RETRIEVAL, KNO2_ENABLED, ELLKAY_INTEGRATION and FTP_ELLKAY. Saving should write the same XML back, so an existing configuration round-trips unchanged. Saving Kno2 enabled with blank fields should still show the invalid-settings warning. Saving the forum users should still insert only the enabled employees who have no stored row.